Several config descriptions in the crafting, combat, companion and player sections no longer tell users what the settings do. "Coins weigh nothing" says it needs the coin wallet. "Fists spare your things" mentions only built pieces. "Cooks use only food barrels" leaves out meat barrels and item-named chests. "Food feeds stamina regeneration" does not say that the cooked-food boost grows with Cooking skill and depends on Cooking skill bonuses. Server admins pick settings from this text, so each description should state what the setting covers and what it depends on today.

The binding code wires each option with a description string. Four of those strings here have drifted from what the settings are meant to do. CoinWallet.Weightless says coins weigh nothing "while the coin wallet is on" and "Needs Coin wallet." The intended scope is coins in the bag as well as in the wallet, with or without the wallet. CombatTweaks.FistsSpareYourThings speaks only of built pieces, while tamed creatures and companions are meant to be spared too. CompanionOptions.CooksFoodBarrelsOnly names only food barrels, but meat barrels and a chest named for the item should count. CookingSkill.FoodRegen says cooked food helps "more so". It does not say that this grows with Cooking skill and only applies while Cooking skill bonuses is on. This is the same kind of fix being made in other binders, for the mounts stamina drain, rune sockets and the legendary finisher.

I will change only the description text. Keys, sections, defaults and the Own wrapping stay exactly as they are. Renaming a key like "Coins weigh nothing" or "Cooks use only food barrels" to match the wider scope would orphan values in existing config files, and other code probably refers to these names. Dependency notes follow the house style. "Needs X" stays where the setting really depends on X, and "whether X is on or not" is used where it does not. I also keep the closing sentence as it is in each string: "This is a server setting." for server options, and the player-options sentence for the fists option.

The risk is wording that promises more than the code does. Before I commit to each sentence I need to look at the behaviour. For the weightless coins, I should check whether the weight patch is still gated on CoinWallet.Enabled. For the fists, I should check whether the damage filter covers tamed creatures and companions. For the cook, I should check how a "named" chest is matched. For food regen, I should check how the cooked-food boost scales with skill and whether it is gated on the Cooking skill bonuses option. If any of these gates differ, the text has to change with them.

Nothing else needs to change in this file. A test can pin the description strings. It should check that the weightless text no longer says it needs the coin wallet, and that the fists text names tamed creatures and companions. It should also confirm that keys and defaults are unchanged, so existing configs still load the same values.